The existing-install check in the setup form runs on a worker thread, waits briefly, and asks the user whether to reinstall over the old version or uninstall it. The code is harder to read than it needs to be: the prompt is built through a local delegate that is always null at the point where it is tested, and the file carries a namespace import that appears unused. I want this tidied so the intent is obvious, while the prompt, the switch to the uninstall form and the cancel-on-close flow behave exactly as they do now.

Right now `CheckSetupInfo` declares a local `MethodInvoker mi = null`, sleeps 500 ms, and, if `Common.Instance.DefaultPath_Ext` exists, checks `if (null == mi)` before assigning a lambda and calling `this.Invoke(mi)`. Because `mi` is a fresh local set to null on each call, that check is always true. It reads like a cache or guard but does nothing, and a reader could wrongly think the prompt is meant to run only once. The lambda shows the Yes/No MessageBox, and on No it shows `frmUnSetup`, hides this form, sets `Step2.Status` to `UnBgin` and calls `Close()`. The comments explain why that sequence cancels the install and does not exit the process.

I'll pass `new MethodInvoker(...)` straight to `this.Invoke` and drop the local and the dead branch. The lambda body, its comments and the order of Show, Hide, status change and Close stay exactly as they are, so the cancel path the comments describe does not change. Keeping `Invoke` rather than switching to `BeginInvoke` matters: the worker has to block until the user answers, so the step does not move on while the dialog is still open.

The `using System.Threading;` directive looks unused, since the sleep is already written as `System.Threading.Thread.Sleep`. I still need to search the rest of the file for unqualified `Thread`, `Timer` or similar names before I remove it, and a compile will confirm. To test, I run setup on a machine with the extension file present and on one without it. Choosing No must still open the uninstall form and cancel the install cleanly. Choosing Yes must still carry on with the overwrite install.